Several test classes repeat the same setup: each defines its own way to start a game and shoot, and each writes out the press-then-release touch pair by hand. The pause test also compares board snapshots by sorting on formatted strings. I want one shared way to start-and-shoot and to tap in the test base, and a plainer board comparison, so the tests stay consistent and are easier to read.

Right now PauseTests and HitTests each have a private StartAndShoot. Both boot, click "touch to start" and press and release at (540, 1500). The pause version then waits 0.2 seconds and returns nothing. The hit version returns the first ball from Flying(). The press-then-release pair with Touch is also copied all through RoundTests, PassTests and HitTests. The GameTest constructor and Restart both reset Player and put in a fresh GameUser. I'll move the shared pieces into GameTest. A tap helper wraps the touch pair. The shared StartAndShoot boots, starts, taps and returns the ball in flight. A private quit step does the reset that both the constructor and Restart need. Because the shared helper doesn't wait, the pause test that relied on the 0.2 second wait gets it added right after the call. Any other PauseTests caller of the old helper still needs a look for the same timing.

The board check in the restore test sorts (mColRow, number) pairs by their ToString output. That works, but only through string formatting. I'll turn each block into a tuple of plain column, row and number, and sort on those values. The test should still prove that the resumed board holds the same blocks at the same cells. While I'm at it, the console loop splits the trimmed line more than once, so I'll split it a single time and reuse the parts.